The admin Users page handler that changes AD group membership accepts any group name posted to it. A request can try to add someone to, or remove someone from, an arbitrary domain group such as Domain Admins. Only the portal's configured admin and user groups should be changeable here. Any other group should be refused with a clear message.

The handler checks that the current actor is an admin. It normalises the posted sam with VmNaming.SamPart and reads the settings. It then applies one specific rule: an admin may not take themselves out of options.AdminGroup. Apart from that rule, the group value from the form goes through unchecked. So the page can be aimed at any group the service account can modify, which goes well beyond the portal's two roles. I'll put an early guard before the self-removal check. It compares group case-insensitively against options.AdminGroup and options.UserGroup. On a mismatch it sets TempData["Error"] to a message naming both groups and redirects back to the page. That matches how this page already reports problems.

I'm comparing against the configured names rather than trying to match domain-prefixed forms. The form should post exactly one of these two values. A whitelist of two values is also easier to reason about than normalisation. The test should post AdRemove for alice with group "Domain Admins". It should then assert that the page shows "Only LAB-Portal-Admins and LAB-Portal-Users can be changed here." Whether the add handler shares this code path still needs a look.